When a resumed run finds that a cached file has been deleted from disk, the copy is still skipped if the stored hash for that path matches the index hash. The missing file is never restored. Files absent on disk should always be copied again so the cache ends up complete.

At present, when `copy` is true, the code reads the last written hash for the path from the "Hashes" section of `hashesIni`. The key is `StringUtils.Hash(cachedFile.FullName)`. If that hash equals the index hash, ignoring case, `copy` becomes false. The shortcut is meant to avoid rewriting unchanged files on a resume. The trouble is that it trusts the ini record alone. If someone deletes the file after it was written, the recorded hash still matches and the file is never copied back.

The smallest fix is to apply the skip only when `cachedFile.Exists` is true. A missing file then always gets copied. I could delete the ini entry when a file is found missing, but gating on existence is more direct and leaves the ini untouched. One caveat is that `Exists` on a FileInfo is probably cached from when the object was created, so I should check that `cachedFile` is built fresh here. A test should delete a cached file whose recorded hash matches and check that a resumed run recreates it. A second test should check that a file that is present and matches is still skipped.